The Typing helpers are referenced through opaque generated names such as x_2913_4, x_3453_3 and x_2908_3. Readers cannot tell what each call site does, and the comments have to repeat these names. Give the helpers descriptive names that state their purpose and use those names everywhere they are called.

In this file, the product-typing branch gets its qualified result type by invoking Typing.x_2913_4 on firstNames and then applying it to T_ProdK(binder, kind, typ1). The comment above the call has to explain that name. From its use here and in the arrow case, the helper pairs a type with an AQual that depends on a name list. I am calling it affineQualify. The other helpers get names that follow their roles: concreteKindOf, stripQualifier, checkKindCompat, checkVIndexKindCompat, checkKindCompatElim and unifyAndMatchPattern.

This has to be a pure rename. The Invoke chains, arguments, tag checks and the DconDepTuple pattern matches stay as they are. Every reference in code must move together, or the partial class Typing will fail to compile. Where the helpers are declared still needs a look. One comment elsewhere still mentions x_4787_3453_3 and probably deserves a touch-up too. No behaviour changes, so the existing typing tests only need to keep building and passing. A good check is that a product value still gets the qualified type and not the bare product.